The document shows metadata texts through DocumentLocalizer. These include parameter, group and process names and short names, default custom labels, default units and unit presets. Today nothing checks that the shipped dictionary actually has entries for all of them. A new or renamed metadata item can therefore slip through and appear untranslated, and nobody notices until a user sees it. We want a test that fails whenever any text from the installed metadata file is missing from the shipped dictionary, so the gap is caught before release.

DocumentLocalizer already has unit tests in this file. Those tests use a small hand-made dictionary to check behaviour like hyphen info and reverse lookup. None of them touch the real dictionary that ships with the program or the real metadata file. The localizer sets Status to L10nStatus.NOT_FOUND when a lookup misses. That is the signal I want: switch to en-US, localize every candidate text, and collect the ones that come back NOT_FOUND. I use Assert.Empty on the collection rather than asserting inside a loop. That way a failure lists every missing text at once instead of stopping at the first.

I'll load the installed metadata from ResourceValues.Metadata.INSTALL_FILE_PATH with XDocument. This reads exactly what users get, which is better than building it through the serializer, which may normalize or drop attributes. The test class derives from InstalledProgram and sits in the "Program" collection, so the installed files are probably in place and it doesn't run alongside the other program tests. I gather Name and ShortName attributes from every descendant, plus the text of DefaultCustomLabel, DefaultUnit and the children of UnitPresents. Null and empty values are filtered out, and Distinct keeps the report short. Name and ShortName attributes under ThermalEfficiencyMetadata are skipped. Those parameters are named by process numbers, which are looked up as they are, so they would show up as false misses.

This is a broad sweep. Any element outside ThermalEfficiencyMetadata with a Name attribute counts, not only the ones the document renders. If that turns out too strict, I can narrow it later. The doc comment records which texts are covered and why thermal efficiency is excluded.